The method just before QueryBoardSort reports success even when the request fails or brings back nothing, so callers cannot tell a failed query from a real one. QueryBoardSort also breaks when the response has no board_sort_result value. Both should report their outcome honestly.

The method above QueryBoardSort falls through its nested checks and always reaches a final return true, so a call whose inner checks fail still looks successful. I'll return true just after the three innermost blocks close, not inside the innermost block, and make the trailing return false. Only a path that gets through the two outer checks reports success; failing a check inside the three innermost blocks still reaches the return true. The out values on the failure path stay whatever the method set before its checks, which I still need to confirm.

In QueryBoardSort, board_sort_result is passed straight to JsonConvert.DeserializeObject<List<string>>. When the field is missing or null in the response, that call probably throws instead of returning null. I'll only deserialize when the string is non-null. The existing fallback already turns a null board_sort_result_list into an empty list, so no other handling is needed. Tests should check a response with a null board_sort_result gives an empty list, and that the other method returns false when its outer conditions fail.